The MWW sync handlers pass registry-history type codes as bare integers: 21 for cost center groups uploaded as dimensions, 18 for dimensions, 17 for dimension types as tag groups, 23 for departments, 1 for hour types, and 8 for orders. These codes key the MobileWorkerRegistryHistory table, both in SQL joins on TypeRef and in calls to the registry history helper. The bare numbers hide what each call refers to, and a wrong code mixes up mappings with no sign of it. Every sync handler should name these types in a way that is readable, and the stored values must stay exactly as they are.

In the cost-center-group-as-dimension handler, the code passes the literal 21 to registryHistoryHelper in three kinds of calls. MapMwId looks up the MW id when the history row has none. DeleteRegistryHistoryItem2 runs when Mobile Worker reports that the data is deleted. UpdateOrInsertRegistryHistoryItem2 runs after a successful upload, with SetDownloadedAt, and also in the branch for a missing registry history, with None. Every one of these calls has to use the same type, or lookups and writes land in different rows. A reader cannot tell that 21 means "cost center group as dimension" without tracing it somewhere else.

I plan to use the shared enum Global.Common.RegistryHistoryTypes, casting its CostCenterGroupAsDimension member to int at each call site. The other handlers get the same treatment: Dimension, DimensionTypeAsTag, DepartamentAsDimension, HourType and Order. The helper methods take an int, so a cast keeps their signatures unchanged. Changing the helper API to accept the enum would touch far more code. Some handlers already hold the code in a private const, such as DimensionRegHistType and HourTypeBridgeRef. Those I keep, and I set them from the enum instead of the raw number. I don't add a const in this handler, because the enum name is self-explanatory where it is used.

The SQL strings are interpolated strings that currently embed {18} and {17}. Swapping in the cast enum expression renders the same digits, so the queries do not change. The real risk is the enum values. Each member has to equal the literal it replaces exactly: CostCenterGroupAsDimension must be 21, Dimension 18, DimensionTypeAsTag 17, DepartamentAsDimension 23, HourType 1 and Order 8. Any mismatch would leave existing rows orphaned and cause duplicate uploads. I still need to check those enum definitions before relying on them.

A useful test pins down each enum member's integer value against these historic codes. That way a later renumbering of the enum fails loudly instead of silently splitting the registry history. Apart from that, the behaviour should be identical, and the existing sync paths for found, deleted and missing history need no changes to their logic.